The raycaster has gathered a set of small faults that show up in play. Enemies move at a speed that depends on frame rate. Their idle wander almost never picks a new target, and it can index past the bottom edge of the map. Shooting turns them the wrong way. Unlocking a room deletes its interior walls along with its doors. Floor ids can reach a texture the comments never meant to use. Spawn counts are ignored. A room-less cell can crash map building. The last row of each wall column is not drawn. All of these should be fixed so levels build and behave predictably.

Start with enemy movement. Each call adds a fixed `speed` of 3 to `x`/`y` with no `Time.deltaTime`, so a faster machine walks enemies faster. Walking ends within 1 unit of the target, and at 3 units per call an enemy can overshoot that window and jitter. Scaling by `Time.deltaTime` makes it 3 units per second. The small per-frame step also lets the 1-unit stop test catch the enemy. I'll update the comment to say "per second".

The wander picker is broken in several ways. `walkX += mapX + ...` adds to the old target instead of offsetting from the current cell, so targets drift off the map. The acceptance test requires both `walkX != mapX` and `walkY != mapY`. Each branch pins one axis to the current cell, so that test can never pass. I'll accept a target that differs on either axis. The bound `walkY <= raycaster.mapHeight` lets `worldMap[walkX, walkY]` read one row past the end, so it becomes `<`. The `do ... while (safety < 100)` loop also keeps rolling after a good target is found and overwrites it. Ending the loop once `walking` is true keeps the first valid pick.

When an enemy fires, `rotation += angle` turns it away from the player. Probably `angle` is measured opposite to `rotation`, so the fix is to subtract. Subtracting can push `rotation` below zero, so I add 360 in that case. That keeps the sprite-facing math working on a non-negative angle.

Map building has two fixes. The floor id comment says it cycles 5 to 8, but ids 5 to 7 are the floor set. `% 4` can produce 8, so it becomes `% 3` and the comment becomes "5 to 7". The worked example for order 9 still gives 7. The green-wall case reads `room.order` even though `roomOrder` was already computed with a null guard. A cell with no room would throw there, so I use `roomOrder`. The same reasoning applies to the enemy check, where `room.previous` becomes `room?.previous`. I still need to look at whether other `room.` dereferences in that block run for null rooms.

Two more fixes. The sprite spawn loop tests `spawns > 0` but never decrements it. It actually runs until the mask is empty or `maxSprites` is reached, which floods rooms. Decrementing at the top of each pass makes `spawns` an upper bound. `UnlockRoom` clears `wallID` on every cell of the room, interior walls included. A key should only open doors, so I restrict it to cells whose `wallID` is `DOORID`, and the summary comment changes to match. The wall column loop runs `y < drawEnd`. `drawEnd` is probably computed as the last drawn pixel, in which case one row is skipped. I'll make it inclusive, but I need to check that `drawEnd` is clamped below the screen height so the write stays in bounds. The unused `SceneManagement` and `UI` usings and the `Text` alias go, assuming nothing else in the file needs them.

Tests should pin down several things. Floor ids should stay within 5 to 7 across many room orders. `UnlockRoom` should leave non-door walls of the room intact and clear its doors. A planned map with rooms missing from some cells should build without throwing. With a given `spawns` value, no more than that many sprites should be placed. Wander targets should always lie inside the map and differ from the current cell on exactly one axis. A movement test at two frame rates should cover the same distance per second.